The generated Initialize-* cmdlets, such as Initialize-OdsRunbookInvocationArtifactBatchRequest, declare their verb against the wrong PowerShell verb group, and they carry leftover namespace imports. The module should build cleanly and export these cmdlets under the standard Initialize verb.

Right now the cmdlet attribute uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, so this reference is probably what stops the project from compiling. The cmdlet name stays "OdsRunbookInvocationArtifactBatchRequest" and the OutputType is unchanged, so the exported name Initialize-OdsRunbookInvocationArtifactBatchRequest stays the same. Switching to VerbsData.Initialize is the right fix. A string literal verb would also work, but the other cmdlets use the verb constants, so I'll keep that style.

The imports of LorvaRio.Nsx.Policy.Helpers and EvteTo.Util10 look unused here. I'll drop them, and confirm nothing in the class body still needs them. The same generator pattern appears across many Initialize-* files, including the ones that import LorvaRio.Nsx.Policy.Model.Validation. Every one needs the same edit. A test should check that the module builds and that the exported command names keep the Initialize verb.